The login SMS countdown test is weak. It never shows that the timer counts down as time passes, it checks only the seconds digits of the refresh label, and it sets the timer's field to zero by hand before resending. We want the test to prove that the countdown ticks, that the label shows the full minutes and seconds, and that a resend after real waiting restarts the countdown.

Right now the test taps SendSmsButton, waits 2 seconds, and works out an expected ":ss " fragment from `NLogin.time`. It then checks that this fragment appears in the LoginPop/Refresh/Text label. The label is compared against the very field it is drawn from, so a timer that never moves would still pass. The resend step then writes `NLogin.time 0` by hand, which skips the path a user takes. It proves only that SendSmsButton resets `time` to 120000, not that the countdown got anywhere.

I'll keep one reference to the `NLogin` component, read `time` before a wait of 5 seconds, and assert that the new value falls between `before - 5000` and `before - 4000`. That range allows for frame timing, and a frozen timer or one running too fast would fail it. For the label I'll build the expected text with `TimeSpan.FromMilliseconds(time)` in mm\:ss form, so the minutes are checked too. Instead of poking the field, I'll wait 60 more seconds and then tap SendSmsButton. The test still needs exactly two "SMS to" messages carrying the user's pass, the "SMS sent" notice, and `time` back at 120000.